The range-selection delegate type has been moved out of the ZedGraphControl class to namespace level in ZedGraph. The custom trendings compound still refers to the old nested type name, so it no longer compiles. It needs to subscribe and unsubscribe its range-selection handler again.

Today the compound attaches RangeSelected to InnerZedGraph.RangeSelectionEvent when the user switches into Range mode. The guard keeps a repeated selection from attaching it twice. It detaches the handler when leaving Range mode. Both places build the delegate as ZedGraph.ZedGraphControl.RangeSelectionEventHandler, which depends on the delegate being nested inside ZedGraphControl. With the delegate now declared directly in the ZedGraph namespace, I only need to change the qualified name to ZedGraph.RangeSelectionEventHandler in both spots. The subscribe and unsubscribe logic stays as it is.

I keep constructing an explicit delegate rather than switching to a method-group subscription. That keeps the edit small and matches the existing comment, which says removal with a new delegate works because delegates to the same method on the same instance compare equal. That remains true. Other callers of the old nested name elsewhere probably need the same update, and I should search for them. A test should check that entering Range mode twice still leaves one handler attached and that leaving Range mode detaches it.